When the proxy is saved with authentication turned off but a username is still filled in, the agent still sends that username, password and domain to the proxy. Unchecking authentication should make the agent use the process's own default network credentials. Saved credentials should apply only when authentication is on.

At the moment `NetworkHelper.Proxy` chooses credentials only by whether `ProxyUsername` is empty. A username gives a `NetworkCredential` built from username, password and domain. An empty one falls back to `CredentialCache.DefaultNetworkCredentials`. `SaveProxy` already receives a `useAuthentication` argument but never stores it, so the helper has no way to tell "authentication off" apart from "authentication on". Clearing the username whenever authentication is off would lose the saved values, and the user would have to type them again after re-enabling it. I would rather persist the flag as `ProxyUseAuthentication` on the local settings model, set it in `SaveProxy`, and use default credentials when the flag is false or the username is empty. The doc comment on `Proxy` needs to say this.

Settings saved before this change probably load with the flag as false, so they would switch to default credentials. That is worth checking. The tests should confirm that the flag round-trips through `SaveProxy` as true. They should also save a call with authentication off but with a username, password and domain supplied, and assert that `Credentials` is the same object as `DefaultNetworkCredentials`.